KatalogdefinitionTabelle is moving out of the Evdania.Gui.Forms namespace into Evdania.Gui.Controls. That move is part of a wider cleanup in which shared editor types are being sorted into the namespaces where they belong. The catalog-definition editor in Evdania.HE_Editor still refers to the old fully qualified Forms name in several places, so it stops compiling once the type moves. The editor needs to build against the new location and keep behaving exactly as it does now. That means loading tables into the grid, handling table and column tree nodes, and finding table definitions in the catalog.

This editor class uses KatalogdefinitionTabelle in several roles. It is the type of the katalogdefTabelle field and a parameter of InitTabellenControl. The node-selection logic checks it against nodeSel.Tag and nodeSel.Parent.Tag. It is the target of the `as` casts that produce parTab, tab and the loaded table. It is also the parameter type of the anonymous delegate passed to EditorManager.Katalog.Tabelle.Find. Every one of these spells the type fully qualified as Evdania.Gui.Forms.KatalogdefinitionTabelle. Once the type lives in Evdania.Gui.Controls, each of these references fails to resolve.

I plan to rewrite each fully qualified reference to Evdania.Gui.Controls.KatalogdefinitionTabelle. I could instead add a using directive for Evdania.Gui.Controls and drop the qualification, but the file already writes Evdania types out in full, such as Evdania.Business.Framework.BaseEntity and Evdania.Gui.Forms.IFilterTabelle. Keeping the full qualification matches that style and avoids any ambiguity if a similarly named type is still reachable through Evdania.Gui.Forms. IFilterTabelle is not part of this move, so I leave that field's declaration as it is.

The runtime type checks matter most. The `is` tests on node tags decide whether a tree node counts as a table node or as a column whose parent is a table. If even one of them kept pointing at a different type, it would quietly stop matching. The table-switching path for column nodes would then be skipped, and currentTable would no longer follow the selected column. Because the old type stops existing, a stale reference should fail at compile time rather than at run time. Even so, I want all the tag checks and casts to use the same type as the code that builds the tree and puts these objects into Tag. That code probably lives elsewhere and needs a look to confirm it now creates the Controls version.

The Find call deserves a specific check. Its delegate parameter type has to match the element type of EditorManager.Katalog.Tabelle exactly, otherwise the anonymous method won't convert. That collection's declaration is in another file and must also move to the Controls type. I still need to confirm that it does.

The same cleanup touches neighbouring files. A designer file now refers to UCNameKommentar and UCNetzelementListe under Evdania.HE_Editor.Core. Another file drops its Msg alias for EvdaniaMessage, presumably because the alias had no remaining uses. I should search the whole solution for any remaining "Gui.Forms.KatalogdefinitionTabelle" text. That includes other editors and designer-generated code, and also string-based uses such as type names in serialized settings or reflection, which the compiler won't catch. If catalog definitions are ever persisted with assembly-qualified type names, the namespace change could affect them, and that needs a check.

Nothing in this class's logic should change. The work is verifying that behaviour stays the same. A test or manual check should confirm a few things. Selecting a table node loads its grid and sets currentTable. Selecting a column whose parent table differs from the current one switches the table first. The Find lookup returns the definition whose Name matches currentTable. A build of the whole solution with no remaining references to the old namespace is the main check.